After picking a mission, going back to mission selection and picking another mission leaves the first mission's panel visible on the level selection screen next to the new one. Only the newly chosen mission's panel should show, so players see the right set of levels.

The mission handler in Menu stores the value in Constants.selectedMission, activates LevelSelectionScreen and hides MissionSelectionScreen. It then branches on the value, probably to activate the matching Mission1 to Mission4 object. Nothing turns the other mission objects off. A panel that was enabled earlier therefore stays enabled when the player backs out and chooses a different mission. I could clear the panels in the back handler for LevelSelection, but then correctness depends on every route into level selection resetting state. Hiding all four mission objects in the selection handler, before the value branch, makes the result depend only on the current choice, however the screen was reached.

The existing menu test already returns from level selection to mission selection, so I extend it there. It presses mission 2 and asserts that Mission2 is shown and Mission1 is not, which is probably the panel left over from the earlier choice in that test. The test is now on the level selection screen, so it needs a LevelSelection back press before the MissionSelection back press. Only then does PlayerSelectionScreen show again as the test expects.